A firmware upload from the BatchfileExec form (and likewise from OutOfRange) never finishes when dfu-util prints a lot of progress output: the form stays blocked indefinitely. The upload must end however much output the tool produces, and a test should guard this.

UploadingFirmware starts dfu-util with standard output redirected. It calls WaitForExit first and only reads StandardOutput afterwards. When the tool writes more than the pipe buffer holds, its writes block because nobody is draining the pipe. Meanwhile we are waiting for it to exit, so both sides deadlock. The fix is to read to the end before waiting. ReadToEnd returns only at end of stream, which comes when the child closes its output, so WaitForExit afterwards returns promptly. Async reading with OutputDataReceived would also work, but swapping the two calls is enough here because only stdout is redirected. With one stream there is no second pipe that could fill up.

The same ordering bug exists in OutOfRange, so it gets the same fix and test. For the test I reuse OutOfRangeTests.Opened and a ChattyTool helper that builds a fake dfu-util script printing about 208 kB of progress lines. I point the private _toolsDfuUtilPath at it through reflection and assert that UploadingFirmware finishes within a 20-second bound rather than hanging.